The quoted-printable encoder and decoder use raw magic numbers in place of named values: the not-a-hex-digit table marker, the ASCII code for 'A', and the 76-character line length. This makes the code harder to read and keep consistent. Replace them with named values, with no change in behaviour.

The decoder checks each of the two bytes after an '=' by looking it up in Base16. It compares the result against a bare 0xCA, yet the comment beside it already calls that marker NOT_HEX. The nibble-to-hex helper returns letters by adding bInput to (0x41 - 10). In the encoder, the output-buffer sizing and the CR LF insertion check both hard-code 76. Each of these values carries a meaning that the literal hides. The same number also appears in several places that must agree. The buffer sizing and the break check in particular have to use the same line length, or the buffer estimate stops covering the inserted breaks.

I'll use NOT_HEX, ANSI_A and nLineLength in place of the literals. NOT_HEX must still equal 0xCA, matching whatever the Base16 table actually holds; I still need to check where the table is filled in. ANSI_A must stay 0x41. nLineLength must stay 76, so that `>=` still breaks after each 76 characters, and output whose length is an exact multiple still ends with CR LF. The comments that mention 76 can stay. Tests should round-trip data with invalid hex after '=', soft breaks, values 10–15 that encode as letters, and lengths that are exact multiples of 76.